When the orientation check is run a second time, it is unreliable. It can pass at once because portrait and landscape are remembered from the previous run. Readings may also be handled more than once. In addition, an abandoned orientation page being garbage-collected can stop the sensor while a newer page still needs it. Each run should start clean, and old pages should not disturb the current one.

Today the finalizer of OrientationViewModel calls StopOrientation. It runs on the finalizer thread whenever the GC gets to an old instance. OrientationSensor is shared, so that Stop can land after a new orientation page has started the sensor and cut its check short. In the start path, the `_isPortrait` and `_isLandScape` flags are never cleared, and the current comment even says so. A second run therefore carries over whatever the first one saw. The handler is added with `+=` and is never removed first, so a repeated start probably attaches it twice.

I'll have the finalizer only detach OrientationSensor_ReadingChanged and leave the sensor alone. Stopping it stays with OnNavigatedFrom and with StopOrientation once both orientations have been seen. In the start path, after OrientationSensor.Start, I'll reset both flags, unsubscribe, then subscribe, so exactly one handler is attached per run. The flag comment needs rewording to match. The accelerometer and gyroscope view models get the same treatment for `_readingCount` and their handlers. A test should start the check twice and check that a single portrait reading on the second run does not complete it.